The portal's project list only offers "update" and "edit custom query" in its context menu. Users cannot bring hidden projects back onto their portal or pick further projects to show. They cannot start a new project from the list, clear their own projects off it, or switch how the cards are displayed. The menu should offer all of this. Showing projects should warn first when the portal already shows many. Clearing should confirm each step. Choosing a display, whether a built-in kind or an active custom query, should be remembered in the user's portal setting.

Right now the list's context menu, mcPostIt, holds two items. mciUpdate calls refresh(-1). mciEditCustomQuery opens fPostItQueryAdmin and reloads the queries when it returns true. The display kind lives in _projectDisplayType, which comes from the portal_customProjectQuery setting, but nothing in this panel lets the user change it. I am adding a "show" submenu with hidden/all and active projects, an "add" item, a "remove all" item, a separator, the existing update item, a "layout" submenu and a layout-edit item that takes over the old query-admin behaviour. All captions come from rscCaptions and rscMessages in the constructor.

The layout submenu is rebuilt every time it opens, because the active queries can change between openings. It first lists the five built-in kinds, cast from 1 to 5 in enum order. Then come the rows of tPortalPostItQuery, which I clear before fillQueries so that a query made inactive disappears. The current entry is checked: a built-in kind when it matches, or a query when the kind is Custom and value 2 holds its id. On click the tag is either a projectDisplayT or a query id. I write the kind through the indexer first, because that also sets vInt, which the query admin probably reads to name a query's users. Then setValue1and2 stores the kind and either the query id or "-1". After that init() rebuilds the cards.

Showing projects first counts the visible ones with cPortalProjectVisibleDs. At maxVisibleProjects (20) or more it asks with OK/Cancel. It then fills cPortalProjectInfoDs with Tristate.UseDefault for all projects or Tristate.True for active ones. A project can appear both as the user's own and as a shared one, so I take a distinct id/code/name table before handing it to a multi-select fSelectId. Each selection goes through addProjectToPortal with int.MinValue. "Add" doesn't create anything here. It opens the project module with id -1 through cSwitchPanel, and that module puts the new project on the portal. That is why refresh becomes internal: the project side probably needs to rebuild this list afterwards.

"Remove all" collects the user's own, non-shared project ids before anything changes. After a first warning it sets active = 0 on all of the user's tPortalProject rows. Then it runs the layout popup to find the checked caption, names that category in a second warning, and only on OK deletes the user's rows for the collected ids via tblFromListDistinct. Shared projects are left alone either way. Cancelling the first warning leaves everything untouched. Cancelling the second leaves the projects hidden but not deleted. The list is refreshed at the end.

The cards have their own menus that may take over the list's items through mergeMenu. Before the list's menu opens, on a mouse-down on the bare panel, and before refresh disposes the old cards, I call mcPostIt.mergeMenu(null) so the items come back. Otherwise they would vanish along with the disposed cards.

Custom queries are now matched on a column named projectId, as the SQL editor's help says. The detail table's relation and the test queries move from id to projectId together with this. Tests should check these things. The layout popup checks the default kind. Choosing a query stores vInt as Custom and value 2 as the query id, and turns the cards into postItProjectCustom. Switching back to the first kind gives postItProjectEvent cards. Showing brings a hidden project and a new one onto the list, and the question appears once the visible count reaches the limit.